The CMwCmdExpSup builder names its editions with year-suffixed GameVersion members such as TM10_2011, TMU_2015 and TMF_2017. Sibling builders use other spellings, for example a Game_ prefix in the CFuncTreeSubVisualSequence builder. The enum is moving to one plain naming scheme: TM10, TMPU, TMSX, TMNESWC, TMU, TMF, VSK5 and MP4. These match the nested edition builder classes. The Sup builder should name the same editions under these names and behave exactly as before. Until it does, it will not compile against the renamed enum.

Right now CMwCmdExpSupBuilderBase sets SupportedGames1 as a flags combination of six editions: TM10_2011, TMPU_2012, TMSX_2013, TMNESWC_2014, TMU_2015 and TMF_2017. The doc comment notes there is no VSK5 builder for this type. Each nested edition builder's Build pairs a recipe with a game value. TM10, TMPU, TMSX and TMNESWC call BuildNode(CreateRecipe0(x), x). TMU and TMF call CreateRecipe1, since they share the two-chunk recipe. The comment on the TM10 builder states the rule that matters here: the recipe and the value passed to BuildNode must name the same edition.

The problem is naming, not behaviour. GameVersion members are being unified to bare edition names that match the nested class names. Once they are, every reference with a year suffix in this file stops compiling. I am renaming the references rather than keeping the old names as aliases. GameVersion is used as a flags set, so alias members would probably produce duplicate values. Those tend to muddy formatting and reflection and would leave two spellings in circulation. The nested builder classes are already called TM10, TMPU and so on, so the bare names also read more naturally next to them.

The edge cases are about keeping pairs intact. In each Build, both arguments have to move to the same new name, so the recipe and the game value still agree. The recipe assignments must not shift either: Recipe0 for the first four editions and Recipe1 for TMU and TMF. SupportedGames1 must keep exactly the same six members. It must still leave VSK5 out, because there is no VSK5 builder for this type. It is a const, so every member it names has to be a compile-time enum value, and the renamed members satisfy that.

The same rename is needed elsewhere. The CMwCmdExpSub, CMwCmdExpSupEgal and CMwCmdExpStringParam builders use the year-suffixed names. StringParam also has a VSK5 edition, which becomes VSK5. CFuncTreeSubVisualSequence uses the Game_ prefix and has a doc comment mentioning Game_MP4, which should read GameVersion.MP4. Other builders and tests probably reference the old names too, so I will search the whole project for both old spellings. Any doc comment that names an edition value should be checked as well.

A test should build a node through each nested edition builder. It should assert that the node is tagged with the matching GameVersion and that the chunk layout comes from the expected recipe: one chunk set for TM10 through TMNESWC, and two chunks for TMU and TMF. It should also pin SupportedGames1 to exactly the six editions. Where a With method checks against that set, it is probably worth asserting that VSK5 is still rejected.